Configuration draft cards that the assistant proposes in chat can only be applied from inside the chat flow. Users who open a card from the portal cannot save it there. They have to go back to the conversation. The portal needs a way to save a pending card directly. It should give clear messages when the card is gone or was already saved, and it must respect the card's data alias, including cross-company writes.

Today the service finds a draft card with ObtenerDraft, makes it the current draft with PonerVigente, and saves it with AplicarAsync. All of this is tied to a chat session, for example the "retomar" path that builds a ConfiguracionWriteSesion with that label. Nothing lets the portal trigger a save by card id. I want a single async entry point that takes aliasClaims, the user and the card id, and reuses those same steps. It needs its own session label, "portal-grabar", so its writes can be told apart in logs and errors. If the card no longer exists, I return Fallo with a message asking the user to request it again in the chat. If tarjeta.Aplicado is already set, I return Ok with a note instead of applying it a second time. That keeps double clicks from the portal harmless.

The data alias comes from the card and falls back to aliasClaims when it is blank. Writing to another company's data has to go through EscrituraCruzada.ParaGrabarAsync. Any error from opening is reported as a failure against aliasDatos. The loan is opened with using, and only while PonerVigente and AplicarAsync run. I pass exigirTurnoAnterior: false because no chat turn comes before a portal action. The portal endpoint that calls this and the interface declaration still need a look. Tests should cover four cases: a missing card, an already applied card returning Ok, a blank AliasDatos falling back to aliasClaims, and a cross-alias open error short-circuiting the save.